Saving a brand-new audited entity should work. Today it can fail because the "modified by" and "deleted by" audit columns are treated as mandatory, though a new record has neither. They should be optional until an update or soft delete fills them in.

The shared audit configuration marks Created, CreatedBy and Deleted as required. It leaves Modified, ModifiedBy, Delete and DeleteBy without any requiredness setting, so EF infers it from the CLR type. ModifiedBy and DeleteBy are probably declared as non-nullable strings under nullable reference types. That makes EF treat them as required and produce NOT NULL columns. The first insert of any audited entity then has no value for either and is rejected by PostgreSQL. I'll state IsRequired(false) on both in the configuration. Another option is to change the entity properties to string?, but that would alter the public shape that every consumer compiles against. The configuration is where the other column rules already live. Modified and Delete probably don't need this, since they are likely nullable value types.

Projects with existing migrations will need a new one so these columns become nullable. A test should insert an audited entity, and a related one, with no modifier and check the save succeeds. A later update should then set ModifiedBy, and a remove should soft delete and set DeleteBy.